Each minute the monitor ranks processes by CPU. A process that has exited, or that drops to zero or idle, still keeps its last reading in the ranking and is stored again. The top list is also never refreshed after sampling. Each minute should reflect only current processes, and then be displayed.

In everyMinute, once the minute changes, the code walks the performance counters and writes each non-zero, non-idle, non-self reading into procDict by instance name. Entries are only overwritten and never removed, and the existing comment says this outright. So a process that stops reporting keeps its stale value, gets ranked, and is inserted into SQLite again every minute. I could remove keys for processes that no longer appear, but clearing procDict at the start of each sample is simpler. It also drops processes that reported zero this time, because those are skipped before assignment. I update the comment to match.

After the inserts nothing re-reads the store, so I call sqliteRepo.ReadSQL(ref Initialize) to display the fresh ranking. I still need to check what ReadSQL does with Initialize. A test should run two samples: the first while a busy process like `yes` runs, the second after it is killed. It should confirm no new row for that process is written and that it no longer shows in the output.